The Swagger HTTP provider's path for running predefined package functions (table functions) and fetching their results is out of step with the shared core and HTTP worker APIs. The other Swagger HTTP files have already moved to the current signatures, so this file probably no longer builds. I want this file to follow the same current conventions for translated messages, list joining, exception arguments, retry-delay variation, invalid-JSON handling and column definitions. Behaviour must stay the same: the same error codes, the same messages, the same retries. The aim is a provider that builds and behaves consistently with its siblings.

Right now this part of SwaggerHttpProvider reads the function from swaggerPSqlOperationTag.TableFunction and the URL from swaggerPSqlOperationTag.Url. It builds user messages through owner.ToTranslator(executionOptions).Format(key, args) and joins lists with the JoinNull extension. It passes additionalData and tableOrElementName to DraritixSystemException, and it calls HttpBasedProvider.NextTimeVariationOnExceptionFactor for the jitter on the invalid-JSON sleep. When the JSON is invalid it calls this.Evict. The sibling files have already switched to HttpWorker.NextTimeVariationOnExceptionFactor, to parameter1 and tableName on exceptions, and to an extra trailing name-overrule argument on the invalid-JSON cache call. That strongly suggests the old members were renamed or removed in the shared library, and this file still uses them.

The fix is to move each call site to the form the rest of the provider uses, not to add shims that bring the old names back. Shims would keep two ways of doing the same thing and would drift again. For translations I switch to StringifyFormat.FormatSafe over Helpers.Translations.GetTranslationOfKey with the same keys (fenladex_sgr185_msg_par1, fenladex_sgr186_msg_par2, fenladex_sgr187_msg_par2, the sgr045 hint and message keys, fenladex_sql_oda506_user_message_par2). That keeps the text identical. StringifyFormat.JoinNull takes the separator first, so each join has its arguments in the opposite order, and the chained LINQ joins become nested calls.

For the operation tag, the function now comes from PredefinedPackageFunction and the URL from Operation.Path. I need to confirm that Path holds what Url used to hold, since the base URL is added separately through swaggerRequestBaseUrl. If Url already included a base, the result would change. The invalid-JSON branch calls ValidateJsonPlace in place of Evict, with the same arguments plus a trailing null. The sibling path passes callSafeNameOverrule there, but this path has no such override, so null should mean the default name. I still need to check that ValidateJsonPlace actually evicts the cache entry the way Evict did. If it does not, the retry would only re-read the same bad response.

Several smaller signature updates come along. parameters.Add gets false in place of null for its last argument, probably because that argument is now a non-nullable bool. Named arguments change: rootUrl becomes url, fullQualifiedName becomes fullQualifiedNameOverrule, initialCapacity becomes capacity, and simpleFilters becomes filters. The aggregation call wants a DatabaseColumnDefinitionCollection, so I build one from swaggerObjectDefinitionFields.Fields. The column definition constructor gained a long tail of parameters. I fill them with null or false, which I need to check against the constructor's own defaults so that no flag is turned on by accident.

Some edge cases matter. FormatSafe should tolerate a missing or malformed translation better than the old formatter did, but the argument counts still match the par1 and par2 suffixes. The "exactly one produced type versus several" branch for the sgr045 hint stays as it is. The repeated-cache-key guard only swaps additionalData for parameter1, and the retry cap from invalidJsonOnGetMaxTries is untouched. The call to the sleep helper now uses tableName, and the retry count moves to consecutiveSleeps. The values passed stay the same.

Tests should pin down several things. Calling a table function with an unknown argument must produce itgensgr187 with the argument and function name in the message. Leaving out required parameters must give itgensgr186 listing the missing names joined by ", ". An unsupported response type must give itgensgr175, with the single-type hint or the several-types hint as appropriate. Finally, an invalid-JSON response must be retried up to the configured maximum, must clear the cached entry before each retry, and must then raise itgenoda506 with the URL and the parser message.